The Excel functions code has small style clutter: a redundant `this.` qualifier, and a temporary variable that only exists to be deconstructed on the next line. Tidy these so the code reads cleanly and matches the style of the rest of the add-in. Behaviour must not change.

In this file the async path passes `this.GetType().Name` to `AsyncTaskUtil.RunTask`. The explicit `this.` adds nothing because `GetType()` resolves the same way without it. Further down, the completed-task handler waits for the result into a local called `result` and then deconstructs it into `data` and `error` on a separate line. That intermediate local serves no purpose. I can deconstruct straight from `task.GetAwaiter().GetResult()` and keep the comment saying the task is already completed. The same sweep goes through the neighbouring files too: renaming the misleading `cachedParameters` to `cellBoundKey`, using `string` keywords, dropping a redundant `.ToString()` in an interpolation, and dropping an unused generic parameter on `GetErrorFromInvalidParameters`, which needs its caller updated.

None of this alters logic. The type name passed to `AsyncTaskUtil.RunTask` stays the same, and the #N/A-to-getting-data-error mapping is untouched. So do the default-data check and the FillMacro skip. Existing tests around async results and error mapping should keep passing. I'll compile, since the deconstruction now relies on the tuple type inferred directly from the awaiter.